The trigger animation for the bagua formation (the 八卦阵) assumes its cover effect always exists. When the cover-effect prefab is not loaded, the coroutine throws on the first scaling step. That stops ghost checking and the end clip. The sequence should still run fully without that prefab: the radius grows and shrinks, ghosts are checked, and the end clip plays. Only the visual cover is missing.

Right now the enter loop, the shrink loop, the final snap to _minRadius and the selfEnd call all use _coverFx with no guard. The existing comment already says _coverFx is only created when _coverFxPfb is loaded, so without the prefab it is null. The first dereference in the enter loop then throws, and the coroutine dies before checkGhost runs, before the radius shrinks and before _ani.Play(_endClip). The flag that follows probably never gets cleared either. The radius maths and checkGhost do not depend on the effect at all.

I'll guard each of the four uses with its own check. The one visual write inside each loop is conditional, and the logic around it runs unchanged. An early return or a separate code path would skip the ghost logic, which is the wrong outcome. Using Unity's implicit bool also covers an object that was destroyed without being nulled. I'll update the comment to say scaling is skipped without the prefab. A test should run the coroutine with no prefab and check three things: checkGhost runs at growing and then shrinking radii, the end clip plays, and no exception is thrown.